Invoking the compiler-generated lambda inside RemoveCondition (the predicate over KeyValuePair<int, Condition> used when removing a condition from characters) passes its argument to native code the wrong way. The predicate sees garbage or crashes. The same wrapper in RemoveConditionInfo has the same problem. Both should hand over a correct value-type argument.

The wrapper for _RemoveConditionFromCharacters_b__0 builds a one-slot parameter array and currently stores IL2CPP.Il2CppObjectBaseToPtr(v) in it, which is the pointer to the boxed object. The native method's parameter is a KeyValuePair<int, Condition>, which is a value type. il2cpp_runtime_invoke expects value-type arguments as a pointer to the raw struct data, not to the box header. The callee therefore reads the object header as the key and value, which explains the bad results. I'll pass il2cpp_object_unbox of the pointer instead, so the slot points at the payload. I'll also switch to Il2CppObjectBaseToPtrNotNull, because unboxing a null would fault in native code. A managed exception is the clearer failure.

The RemoveConditionInfo wrapper has the identical pattern and needs the same fix. Other generated wrappers that take struct parameters probably need a look too. A test should call the predicate with a pair whose key matches and one whose key doesn't, and check that the returned Boolean is right for each.